The boot scene used to run the game without the editor cannot show any special event or world championship screen. Their progress, buffer reward and end pages are missing, and so are their enter, start, cup info, cup collect, extra life and VIP pass popups. The view manager also has no idea which of these views belong to the ordinary event and which to the world championship's group phase. On top of that, a scripted tap can only reach button methods that take no argument. We want these screens to appear and to be drivable end to end, so that the event flow, now answered by the server, can be exercised and tested.

The boot scene builds its pages and popups from a table of names, each paired with the component types it needs: a page or popup base type plus the screen's own script. The table already covers the shop scroller, the options popup and the reward picker. No entry exists for the event screens, so nothing named SpecialEventProgressPage, WCLProgressPage, wcStartPopup or extraLifePopup exists in the scene, and whatever looks them up by name finds nothing. I'll add entries for the event and championship pages (progress, buffer reward, end reward) as UIPage entries. The enter, start, cup info, cup collect, championship info, extra life and VIP-pass-bought screens go in as UIPopup entries. The names have to match exactly what the game code asks for, because that lookup is the only link.

Registering the screens is not enough. CustomViewManager chooses which progress page, enter, start and collect popups, and buffer and end reward pages go with an event, keyed by the event's custom tag. In a real scene that mapping is filled in through the inspector, so here it is empty. I'll describe it as data: one row per tag, using the empty tag for ordinary events and "world_group_phase" for the championship. The two rows differ only in the progress page and the start popup. After the server connection's avatar URLs are set, I'll append one CustomView per row to customViews. The order within a row has to match the field order when the view is built: tag, progress, enter, start, collect, buffer reward, end reward. Keeping it as a table instead of writing each field inline makes it simple to add a third phase later. The cup info and championship info popups get registered but have no slot in a view, so they are reached some other way, probably by name.

The other gap is in Tap. Right now only a two-word line finds a target and calls SendMessage with no argument. Anything longer gets a null target and a "no active GameObject" message, which is misleading when the object does exist. Some event buttons are wired in the editor with an argument, for example a flag that says whether to collect with the VIP bonus. A script can't press those. I'll let a three-word line through and pass the third word as the argument.

The argument's type matters, because SendMessage only reaches a method whose parameter matches. I'll try bool first, then int, and fall back to the raw string. bool.TryParse accepts "true" and "false" regardless of case, and because it does not accept "1", "1" becomes an int, not a bool. A method that takes a float or an enum won't be reached with an int or a string. I'll accept that, since the comment promises only true/false, a number or a word. If the line is split on spaces, the argument can't contain one. Four or more words still fall into the not-found message. That message still says a tap is "GameObject Method", which I could widen, and I'll update the doc comment on Tap to describe the argument form.

Everything here depends on the named types existing with those names: UIWCBufferRewardPage, UIWCEndRewardPage, UISpecialEventCupCollectPopup, SpecialEventExtraLifePopup, VipPassBoughtPopup and the rest. I need to check that each compiles and can be added as a component, and that CustomViewManager.CustomView really has these field names. I also need to confirm that adding views at boot doesn't duplicate anything CustomViewManager sets up for itself.

A test should boot the scene, push an event status through, and check that the progress page shown matches the tag: SpecialEventProgressPage for an ordinary event and WCLProgressPage for the group phase. It should also check that a tap like "Object Method true" delivers a bool, "Object Method 3" delivers an int, and a plain word delivers a string, while two-word taps behave exactly as they do today.